GetComputeBillInfo hides failures when it gathers bill details for costing. If loading fails, the error is logged and callers get back an empty list, which looks like "no bills". Costing then runs on missing data. Failures should be logged and then reach the caller.

Right now GetComputeBillInfo starts billInfos as an empty list and runs the real work inside a try. The catch logs ex.ToString() through LoggerExtension.Error and then falls through to return billInfos. So any exception becomes an empty or partly filled list. A caller computing costs for the PTypeList over beginDate to endDate can't tell a real "no bills in range" from a broken query or connection. It goes on to compute costs from nothing.

I keep the log call, since operators rely on it, and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping in a new exception or using "throw ex" would lose. I also update the comment on billInfos to say that failures are now rethrown. Callers that counted on the silent empty list still need a look, and they may need their own handling. A test should make the data access throw and check two things: the same exception reaches the caller, and the error was logged. A second test should check that a normal empty range still returns an empty list.